The connection settings window keeps the result of its last connection check. A later call to IsValidConnection can therefore return an outdated answer instead of checking the server again with what is now entered. Every check should actually sign in and report the real outcome. The nearby server-access code also carries a needless wrapper and a defensive step that should be tidied away.

In ConnectionsWindow, IsValidConnection returns early whenever the nullable valid field already holds a value. It does this before calling Apply, so text typed since the last check is never picked up on that path. The Test Connection button and Apply both clear the field to try to stop the cache going stale, which shows how fragile it is. I'll drop the field and make the result a local. Each call then runs Apply, calls CanConnect and updates the status label. The button just calls the method. Repeated checks now always contact the server; I accept that cost because the check is an explicit action. In OfficeIntergrations, the private BaseWindowPhrase helper only forwards to Windows.BaseWindow.Phrase, so I'll call that directly in CanConnect.

GetBookableOutlookSpaces currently swaps a null spaceCodes for an empty list before calling CreateInList. I want to drop that. First I need to look at how CreateInList handles a null receiver and whether any caller passes null. If it doesn't handle null, the guard has to stay, or callers have to be made to pass a list. A test should check that two IsValidConnection calls with different entries in between each reflect the current settings. It should also check the success message wording.